When prizes leave the claw machine's inner volume, the cleanup that removes them goes wrong. A prize with several rigidbodies outside the bounds gets destroyed and counted more than once. Destroyed prizes also stay in the machine's tracked list. Cleanup should remove and count each escaped prize exactly once and keep the tracked set accurate.

CleanupOutsideMachine walks machineObjs and, for each one, checks every child Rigidbody against InsideMachineVolume.bounds. For each rigidbody outside, it calls PrizeParent.DestroyPrize(machineObj) and increments removalCount. A prize made of several bodies can hit this several times in one pass, so DestroyPrize runs repeatedly on the same object and the count is inflated. The object is also never dropped from machineObjs, so later passes probably iterate over destroyed references.

I'll remove the object from machineObjs once it is destroyed, and break out of the rigidbody loop after the first hit so each prize is handled once. Removing from a collection inside a foreach over it would throw, so I'll iterate over a ToList() snapshot. That probably needs System.Linq imported, which I still have to check. A test should put a prize with two rigidbodies outside the volume and check that removalCount is 1 and the prize is gone from machineObjs.